A spin must always end with the reels stopped and the game idle. Today it can hang instead. When the server answers with a result that has no reels, building the stop plan throws. When the server cannot be reached at all, nothing stops the reels. Two more problems show up around this. A symbol that is lit a second time, before its light ends, can end up with two copies of its glow. A shifted reel that turns upwards can lose its symbols. Each case should leave the reels resting where they are, with the money unchanged.

`MessageSpinResult` builds its stop plan at the end of parsing, whether or not the JSON had a "reels" entry. `BuildReelsStopScenario` walks `winResult`, and that is null when the reels are absent, so the foreach throws. Even with reels present, only the reels named in the result get a fresh `ReelStopScenario`. Any other reel keeps the one it had before. In `SlotGame`, the spin callback starts `WaitAndStopReels` only on success. A failed request has no else branch, so nothing makes the reels stop and the scene never reaches idle.

I will give `winResult` and `winResultInt` empty defaults. The stop-scenario loop will run over every reel in `SlotGame.current.reels`, so each reel gets a fresh scenario and a reel missing from the result simply stops where it is. The anticipation loop indexes `winResultInt` up to `anticipationReels.Length`, which overruns when the result is short. It has to be bounded by both lengths.

There is also the matter of `win_symbols`. Today it is replaced by the reduced list of qualifying ids once some symbol reaches `symbols_count`. Instead, I will pass that reduced list to `BuildAnticipation` and leave the running tally whole for the later reels. For the failed spin, I could special-case it in `SlotGame` and skip straight to idle. I prefer to build a result from an empty JSON and run the normal `WaitAndStopReels` path. That reuses the now-tolerant parsing, and the stop sequence stays the same as for a real result with no reels. Parsing an empty object probably yields zero sub_money and no win, but I still need to check that nothing in the stop path treats a missing field as a payout.

The test for this opens the slot with an outcome of plain "{}" and spins. It waits for idle and expects the money label to read "$ 9990". Then it points the server domain at an unreachable address and spins again. It must reach idle with the label still "$ 9990", so nothing is staked on the failed spin.

The other two cases belong in the same pass, because they come up in the same stop and redraw flow. Lighting a symbol twice inside its light time should leave exactly one instance of its `ActivePrefab` under it. The test gives a symbol a named prefab, calls `SetActive` twice and counts children whose names start with that name. The ShiftReel test gains a third command, shifting reel 2 by one symbol upwards. Through `onBuild`, reel 2 is set to turn the other way, with a negative delta and start and finish positions of -220 and 660. The test then asserts that reel 2 still shows three symbols after the reels settle and two more seconds pass. Reels 0 and 4 keep matching the no-win layout. The code that handles the upward wrap and the prefab instancing still needs a look, to see where each duplicate or loss arises.